Several things in the main form's waveform view and keyboard handling misbehave. Releasing any key while Shift is still held makes the chart forget that Shift is down. Expanding one waveform panel and then going back to two panels leaves the right panel in the wrong place, can leave the left one hidden, and does not return the view to its normal two-panel state, so the panels can end up overlapping or misplaced. Taking a screenshot repeatedly also leaks drawing resources. The two-panel view should come back cleanly after an expand, and Shift should only count as released when Shift itself is released.

In Form1_KeyUp the test that clears chartAdapter1.shiftKeyPressing ORs three conditions, and one of them is e.Shift. That flag reports whether Shift is held during the event, not which key went up. So releasing, for example, an arrow key with Shift still down satisfies the test and clears the flag, even though the user is still holding Shift. The reliable signals are the key code being Keys.ShiftKey or Keys.Shift. I am dropping e.Shift and keeping those two, and updating the comment so it states that another key released with Shift down leaves the flag alone.

The two expand handlers share a defect in their two-panel branch. When one panel is enlarged, the right panel is pushed down by the left panel's height so it clears the enlarged left one. When the user goes back to two panels, the branch only equalises the heights and shows the labels. It never moves the right panel back, so it stays offset. In the first handler it also never makes the left panel visible again, and neither handler resets viewMode, so later code probably still acts as if a single panel is showing. In both two-panel branches I will put the right panel directly under the left one, at the left panel's Y plus its height plus one pixel. I will also set viewMode to 0 and make the left panel visible again in the handler that did not already do so. I am computing the position from the left panel's current location rather than subtracting the earlier push-down offset. Repeated expands would otherwise accumulate error if the heights changed between calls.

Both handlers also pair their calls wrongly. They call SuspendLayout on waveformPainterLeft and waveformPainterRight, but ResumeLayout on the inner waveformPainter child. The outer controls therefore never leave the suspended state, which probably explains some of the stale layout. The resume calls should target the same controls that were suspended.

The screenshot handler creates a bitmap and a Graphics to draw into it, saves the PNG, and never releases either one. Each screenshot keeps GDI handles alive until finalisation. I will dispose memoryGraphics and bmp once the file has been written and before Explorer is launched. Nothing after the save uses them, so the order is harmless.

Tests should cover four things. Pressing and holding Shift, then releasing another key, must leave shiftKeyPressing true, and releasing ShiftKey must clear it. Expanding either panel and then switching back to two panels must put the right panel's top at the left panel's bottom plus one, leave both panels visible, and set viewMode to 0. That must hold across several expand and restore cycles. A screenshot call should still produce the file; disposal itself is hard to observe, so I would simply check that repeated calls keep working.